Every call into EventCenter from gameplay and UI code has to cast its event id to int first, as in (int)ConstValue.ChargeRebateEvt.UPDATE_CHARGEREBATE_NOTICEDATA or (int)LorsanexEventType.UpdateStoreDataStatus. The casts are noisy, easy to forget, and hide which enum an id comes from. Callers should be able to pass the enum value directly when they register, unregister, send events, or start and stop timers. This applies across the charge-rebate manager, the store, sign-in, the hall and magic-expression code. Event delivery and timer behaviour must stay exactly as it is now.

Right now ChargeRebateMgr talks to EventCenter only through int ids. It sends UPDATE_CHARGEREBATE_GIVEDATA when there is a product offer. Otherwise it sends UPDATE_CHARGEREBATE_CURRENTDATA if UIChargeRebateView is active, and if the view is closed it takes another path. In UpdateParamountLeftTime it removes any TIMER_CHARGEREBATE_REFRESH_RIGHTTIME timer and computes leftTimes from endTimeStamp minus severTimeStamp. It then sends UPDATE_CHARGEREBATE_NOTICEDATA and starts a timer that decrements leftTimes, resends the notice, and closes the view once leftTimes <= 0. Every one of those ids is written as (int)SomeEnum.Member. The same pattern runs through the store manager, DaldalinSignInMgr, the hall listener setup and the magic-expression code.

The casts exist only because EventCenter's Register, Unregister, SendEvent, SendTimerHandlerEvent and RemoveTimerEvent take an int id. So the real fix is in EventCenter: it has to accept enum-typed ids and convert them to the same int key internally. Then I can drop the casts at the call sites. I could instead turn the ChargeRebateEvt and similar enums into int constants, but that loses the grouping the enums give and touches far more declarations. Leaving the casts in place is the status quo the task asks to end. An enum-accepting entry point on EventCenter is the smallest surface to change, and every caller benefits at once.

The main risk is key identity. Probably many call sites, including ones I'm not editing in this pass, still register or send with a plain int. An enum overload must therefore reduce to exactly the int the old cast produced. If it keyed on the enum's type as well as its value, an enum sender would silently stop reaching an int-registered handler. Keying on the int alone also keeps today's behaviour when members of different enums share a value. I won't make that worse, and I won't fix it here either. Timers need the same care: ChargeRebateMgr removes TIMER_CHARGEREBATE_REFRESH_RIGHTTIME before starting a new countdown, and the store and magic-expression code do the same with UpdateLeftTime and PLAY_TEN_VFX. That removal only cancels the old timer if both calls resolve to the same key. Overload resolution also needs a look. The interval and repeat named arguments in the store's timer call must still bind, and passing an enum member must not become ambiguous against the int form.

Beyond EventCenter and this file, every caller that currently casts should be updated the same way, so the codebase doesn't end up with two styles. The hall's OnAddListener passes handler instances like EventCenter.EventIntHandler and EventNoneHandler. Those registrations have to keep compiling against the new signatures. I'll also check that any enum types used as ids actually are enums, since the casts suggest so but don't prove it.

Tests should pin down a few things. A handler registered with an enum id receives an event sent with that enum. Mixed int and enum registration and sending still match. RemoveTimerEvent with an enum cancels a timer started with the same enum. For ChargeRebateMgr specifically, calling UpdateParamountLeftTime twice must leave only one countdown running. When the countdown reaches zero it must still close UIChargeRebateView.